The app-info object sent to the shared communication layer uses a hard-coded AppID of 267 instead of the app's own product ID. The ID should match App.ProductID so that shared services and the product lookups report one consistent identity. Stale using directives also need cleaning up.

The CommAppInfo built here sets AppID to the literal 267. Name and LocalizedName are taken from ProductService using App.ProductID cast to int. If the product ID changes, or this code is reused for another product, AppID silently disagrees with the name lookups. I want AppID to come from App.ProductID, the same source as the lookups. The casts suggest ProductID is not typed as int today. If so, the ProductID declaration (probably in the App class) has to change as well, so that it can be assigned to AppID and passed directly. That is better than keeping the cast at each call site. I still need to check every other use of App.ProductID for code that relies on its old type.

The Zenvitor.Resources using appears to be unused, and several other files carry stale usings too. I also plan to drop the forwarding DpiHelper subclass in Zenvitor.WatermarkRemover.Resource. Any code still calling that namespace's DpiHelper has to move to Zenvitor.WatermarkRemover.DpiHelper. A test should check that the returned CommAppInfo.AppID equals App.ProductID and that Name and LocalizedName come from that same ID.